This is a cleanup of the Intermec wedge wrapper. The error-code switch casts integer literals to int for no reason, and the Preamble getter's local buffer is misspelled "pPrecamble". I want both tidied so the code reads cleanly, and the behaviour must stay the same.

The switch on _lasthResult maps codes to messages: -5 is an invalid DataGrid string, -7 means the 240-character limit was exceeded, and -1051852800 is an invalid scanner name. Each case label is written as (int) plus a literal. The literals already fit in int, so the casts change nothing and only add noise, and the spacing is uneven between "(int) -5" and "(int)-7". I drop the casts and keep the values and the INTERMEC_ITCWEDGE_MAX_DATAGRID_EXCEEDED comment. The constants are the same, so no branch behaves differently.

In the Preamble getter, the StringBuilder local is called pPrecamble, which is a typo for pPreamble. It is a local used only inside that one-line getter, so renaming it there is enough. The 128 capacity, the ITCWedgeGetPreamble call, the hResult assignment and the _preamble update all stay as they are. No test should change. Any existing check of the error messages and the preamble round-trip should still pass.